The status line printed in a level says "popups []" even when the game has tutorial popups open, such as the power-up and melee tutorials. It should list the popups the popup manager actually has open, by name, so anyone reading the output (and the combat test) can see what is blocking the screen.

Right now the status string builds its popups part with Names(typeof(BasePopup)), the same type-based lookup it uses for screens and controls. With the HUD now in the level, PopupManager opens PowerUpTutorialPopup(Clone) and MeeleeTutorialPopup(Clone), yet the line still reports none. The lookup by BasePopup probably does not find what the manager opens here, whether because of the component type or because of active state. PopupManager.Instance.m_ListPopup is the game's own record of what is open, and the HUD test already checks popups there, so reading that list directly is the more faithful source than widening the type search.

I'll add a small Popups() helper that walks m_ListPopup, skips null entries in case a destroyed popup lingers in the list, and joins the names in the same bracketed format the other parts use. Order follows the manager's list. The combat test should pin the exact string, including both tutorial popups in that order and the ButtonUltimate control.